The terminal role code has fallen out of step with the state layer and needs to line up again. When a till announces backup Primary details or a changed server endpoint, the event should be journaled as having been sent to the other terminals. That outcome has to be stated through the state API's current reporting signature and status set. The point is that the journal stays accurate and the register code keeps compiling cleanly against the shared interfaces.

Today the terminal role handler calls `_state.ReportEvent(evt, statusToSend: JournalEntryStatus.Sent)` in three places. One is when the requesting till is itself the backup. The other two are in the endpoint-update path: one with the EnableBackupPrimary feature off, which points tills back at this till's own address with an empty machine id and terminal id zero, and one with the flag on, which uses the backup Primary's name, machine id and id. The state side is being reshaped. The journal status enum gains a `Sent` member after `Staged`, documented as the event having been sent to other terminals. I am also treating `status` as the name of ReportEvent's status parameter, which the named arguments here must match. Without that, the named argument `statusToSend` no longer binds. I keep the named form rather than switching to a positional argument, because it makes clear which optional parameter is being set.

The file also has an ambiguity over `IInStoreTopologyService`, which probably exists in more than one imported namespace. I add an alias pointing it at `Pos.Windows.Interfaces` rather than fully qualifying each use. Nearby files drop now-unused usings such as the Splunk logging one. A test should check that each of the three paths records its ChangeServerEndpointEvent with status Sent, with the expected address, machine id and terminal id. It should also check that a till other than the backup gets no journal entry.